The default registered office time zone is "Central European Standard Time", but the default registered office country is GB. Dates and times derived from the office time zone are therefore an hour off for a UK-based office. The default should match UK time.

In the policy defaults, RegisteredOfficeCountryCode is "GB" while RegisteredOfficeTimeZoneID is "Central European Standard Time". Anything that converts to office-local time using that default ends up on continental time, not UK time. The fix is to make the default "GMT Standard Time". That is the Windows zone ID for the UK, and it follows British Summer Time. I prefer it to "GMT" or "UTC", which would drop the daylight-saving shift. Installations that already store an explicit value for this policy probably override the default. It still needs a look whether any stored or seeded configuration copies the old value.

Other files may assume CET, for example tests, seed data or code that formats invoice dates. They should be checked and updated to match. A test should confirm that the default RegisteredOfficeTimeZoneID resolves through TimeZoneInfo.FindSystemTimeZoneById. It should also check that a summer UTC instant converts to UTC+1 and a winter one to UTC+0.